The Android offerwall bridge keeps the Unity player class and the current activity in two fields named jccxt and jocxt. Nobody reading MultiWallAndroid can tell what these cryptic names hold without tracing how they get assigned. That slows anyone changing how the CurrencyManager or WallManager Java objects get built. I want these fields to have names that plainly describe what they hold. Every place that reads them should use the new names, and the plugin should behave exactly as it does now.

Right now MultiWallAndroid declares two private fields, jccxt (an AndroidJavaClass) and jocxt (an AndroidJavaObject). During initialization jccxt is set to the com.unity3d.player.UnityPlayer class, and jocxt is read from that class's static "currentActivity". jocxt is then passed as the activity argument to the com.brinerex.currency.CurrencyManager constructor and to the com.brinerex.unityplugin.multiwall.WallManager constructor. The names hint at "Java class context" and "Java object context", but that is a guess. The real meaning only shows up at the assignment site.

I'm renaming them to unityPlayerClass and currentActivity, which match what they hold. The name currentActivity matches the static field name used on the Java side. This is a pure rename. The types stay the same, the assignment order stays the same, and the constructor arguments stay in the same positions. That matters because the comment above the CurrencyManager construction warns that AndroidJavaObject matches the Java constructor by argument count, order and types. So I only swap the identifier and leave the argument sequence alone. WallManager's argument list keeps currentActivity third, after joinedOrder and udid.

Both fields are private, so no other code file should reference them. Still, I'll search the rest of this file for any leftover use of the old names, since only part of it is in front of me. Nothing needs to change on the Java side. There is no behavior to pin down with a new test. The project compiling and the offerwall still initializing on a device is the check that matters.